Level 1 is tuned so that only an overclocked player can finish it. The doors get steadily harder to break and farther apart, and the bag and portal sit at 7200 and 7400 m. A player who has bought every shop upgrade and the chest to their last level, with no overclocking, probably never reaches the bag, so the rift, recipe pieces and later unlocks stay out of reach. The level needs rebalancing so that a save at the shop's top can get through all the doors and reach the bag and portal in a reasonable number of runs.

Today `doorForce` climbs from 30 to 250 across the ten doors. The timeline in `setTimeline` places the doors from 15000 up to 700000, and the bag and portal at 720000 and 740000. The comments call these 7200 m and 7400 m, so the units are probably centimetres. The later door forces are probably beyond what the top strength upgrade can deliver. The old rift test sets `launchPower` to 500, well past the shop's top, which suggests the old balance expected overclocking.

I'll flatten the door forces to 30, 35, then 40 for every remaining door. Spreading a gentler curve over ten values would still push the late doors up, and the goal is for a maxed-but-legitimate hero to break them all. I'll also pull the doors in so the gaps grow by 50 m each step. That puts them at 150, 400, 700, 1050 and so on up to 4200 m. The bag goes right after the last door at 4220 m and the portal 20 m later at 4240 m, keeping the bag past the last door and before the portal. `doorMoney` stays as it is, so payouts are unchanged. I'll update the comments on `doorForce` and on the bag and portal to the new values so they don't mislead.

The rift test has to change with this. Instead of overclocking, it should set every upgrade and the chest to their top level, play run after run until `reachedBag`, and then check that the portal opens and the rift follows. The frame budgets need to grow to allow several runs. The test should pin down that this save reaches the bag and portal without any value past the shop's limits.